The generated Policy API clients offer two synchronous ways to call many endpoints: one returns only the deserialized body and the other, the WithHttpInfo form, returns the full response. The body-only form adds nothing, since it just calls the WithHttpInfo form and drops the status code and headers. For the tier-1 segment TEP table call, and the similar tier-1 calls elsewhere, only the WithHttpInfo form and the async forms should remain, so the API surface is smaller and callers keep access to the full response.

Today GlobalInfraGetTier1SegmentTepTable takes tier1Id, segmentId and the optional paging, sorting, enforcementPointPath, includedFields, source and transportNodeId arguments. It forwards all of them unchanged to GlobalInfraGetTier1SegmentTepTableWithHttpInfo and returns localVarResponse.Data. Its own comment says validation, authentication and error mapping all happen in the WithHttpInfo method. So the wrapper has no behaviour of its own. Deleting it loses nothing except the convenience of skipping ".Data". I am dropping the body-only method rather than changing it to return the full response under the same name, because the WithHttpInfo name already says what it returns.

The same pattern shows up in the service-instance, L2VPN session, IPSec local endpoint and realized-state APIs. I handle those the same way and leave their WithHttpInfo and Async variants alone. The classes implement interfaces such as IPolicyVpnIPSecVpnApi and IPolicyRealizedStateApi. Those probably declare the synchronous signatures, and that still needs a look. If a declaration stays, the class no longer satisfies its interface and the build breaks. Any internal callers, samples or tests that call the short form need to switch to the WithHttpInfo form and read Data. Callers that relied on the wrapper's default arguments get the same defaults there, because the parameter lists match.

A test should confirm that calling the WithHttpInfo method with the same arguments still returns the body in Data. It should also check, by reflection, that the body-only synchronous method is gone from both the class and its interface.